The ship death-and-respawn test does not check how health behaves around those events. Once a ship is dead, further damage or healing should leave it at zero. After respawn, healing should not push health past the maximum. Both rules need test coverage so regressions get caught.

The test in ShipTests already kills the ship with an 80-point hit through the IDamageable interface. It asserts that IsAlive is false and that the visual, the PlayerController and the Collider2D are disabled. It never checks the Health value itself, and it never touches health after death. A dead ship could therefore be healed back up, or pushed negative by more damage, and the test would still pass. After respawn the test checks only that the components are re-enabled. It says nothing about whether Heal respects the ceiling.

I'll extend this same test rather than write a new one, because the death and respawn setup is already there. Right after the killing blow I'll apply 10 more damage, then a 50-point heal, and assert that Health is exactly 0. After respawn I'll take 30 damage, heal 50, and assert Health equals 100. That value should be the maximum, but I still need to confirm how the component defines it. If either assertion fails, the clamping or dead-state guard probably needs fixing in the health component.